Two places in EdgeLord that read saved preferences, the level number and the player equipment list, declare a variable with a default and then overwrite it with the load result. The pattern is noisy and spells out a fully qualified generic list type. They should read as one plain statement each, with identical behaviour.

Right now, when the next scene is "Main", I set `loadnumblevel` to 0 and then reassign it from `EzPrefs.Load(loadnumblevel, "levenumber")`. The pickup handler does the same with a new `System.Collections.Generic.List<int>` passed to `EzPrefs.Load` under "playerequipment". In both cases the first value is only there to act as the default argument. So I can pass the default directly (0 and `new List<int>()`) and declare the variable in the same statement. The value handed to `Load` is the same as before, so whatever `Load` returns for a missing key, probably the default, does not change.

Writing `List<int>` instead of the fully qualified name only compiles if the file imports System.Collections.Generic. I still need to check that, and add the using directive if it is missing. I am leaving the `Debug.Log` and the level-number handling after it as they are. The equipment list is still loaded but unused, as its comment already says. Removing that load would be a separate decision, so I am not making it here. A test should confirm the project compiles and that loading with and without saved "levenumber" and "playerequipment" keys behaves as it did before.